Several private fields in the GridEX control carry names that say nothing about what they hold: cgv, cgn, cgt, ciq, cjk, plus a few more in the other partial-class files. This makes the card-layout, painting and row-refresh code hard to follow and easy to get wrong. For example, it is not obvious that cjk is the gap between cards or that cgv means the layout is up to date. I want these fields to have descriptive names everywhere they are used. Behaviour must not change at all: layout, scrolling, painting and refresh should work exactly as they do now.

The control keeps its state in terse private fields, and reading the card layout code means decoding them by use. cgv is set to true in CalculateCardBounds and in the early exits of RecalcRowCount. It is set to false in InvalidateRecords, and DrawContent loops on it, so it is a "layout is valid" flag. cgt is read and written through the FirstRow property and passed to SetCursor, so it is the first visible row index. cgn receives e.ClipRectangle in OnPaint. ciq is the RowCache, with Clear, BeginRefresh, Refresh and FindRow called on it. cjk starts at 12 and is added between card positions and around the document height, so it is the card spacing.

My plan is a pure rename: layoutValid, firstRow, clipRectangle, rowCache and cardSpacing. In the other files cir becomes filterRow and chl becomes resizeState. I'm not touching logic, because the point is readability, and mixing behavioural edits into a rename would make both harder to review. I'm also deliberately leaving names whose role I can't pin down with confidence, such as cgs, cgz, cjp and cfz. A wrong descriptive name is worse than an opaque one. I'll also leave the short method names like g and aq alone for now. Of those, cgs looks like the horizontal document offset from SetDocumentX, but I'll hold it for a separate pass.

Because these are partial-class fields, every file of the class has to change together. That includes the declarations file and the helpers RecreatePositionFirstRow, UpdateCardWidth, NotifyReset, AddRowsCollectionIfNeeded and CalculateSingleCardBounds. It also covers the card-view scrolling code that returns firstRow or compares card Location.Y against the spacing. The compiler will catch any stale reference to a removed name. What it won't catch is a new name colliding with something existing. firstRow sits next to the public FirstRow property, and C# case sensitivity keeps them distinct. Inside the setter, firstRow = value has to hit the field, not recurse into the property. I need to keep that exact, including the SingleCard branch that reassigns firstRow = Row. I should also check that no local variable or parameter in these methods is already called rowCache, layoutValid or cardSpacing, which would shadow the field. A quick search over the class will settle that.

Edge cases are about not changing meaning by accident. The null guards on rowCache in the reset path and in FormatAllRowsFast must stay. The while (!layoutValid) loop in DrawContent depends on RecalcRowCount setting the flag on every path, including the early returns for cfz and for IsDisposed or Disposing, so those assignments must be kept. The card position checks compare location.Y == cardSpacing to detect the top of a column, and the replacement must use the same field. It must not be a literal 12, or a future spacing change would break them.

Anything reflecting over private field names, serialization of private state or designer code could notice the rename. That is probably not the case for these fields, but it's worth a search for the old strings in non-code resources.

For tests, behaviour is the target. In card view, I'd set FirstRow beyond rowCount and below zero and check that it clamps. Card locations should start at the spacing offset and step by CardWidth plus spacing. The vertical document height should stay cardsHeight plus twice the spacing. Refreshing a record should still refresh the row cache when a group header, total or footer row is cached. A before-and-after snapshot of card bounds for a fixed data set would pin down that the layout is identical.